The ship-rename test ends without checking what happens when a whole ship is sent for repair. Asking to repair a ship at full durability should show the game's "durability is already full" alarm and should not open the repair dialog. That case needs test coverage so it does not regress quietly.

The existing test opens MainDetailShipDlg, renames the ship to SeaWolf, and then asserts three things: the screen shows the new name, user.ShipNames holds it, and the user's gold is unchanged. After that it checks that GameSession.Exceptions is empty and goes home. Nothing in the test covers the repair path for a ship that has taken no damage. The ship used here has probably never been hurt, so this is a cheap place to add that check without writing a new fixture.

I will extend the test before its final exception check. It returns from the detail dialog, touches the ship via TouchShip("Ship_Plate_01/TerritoryShip"), waits, clicks MainBuildSelectDlg/Button_03 (which is presumably repair), and shows the screen. The test should assert that PopUpAlarmDlg appears with exactly "The durability is already full." and that Player.Commands.Find("RepairDlg") is null. Checking both matters, because showing the message while still opening the dialog would also be wrong. The existing exception assertion then covers the new steps as well.